Under Mono, the updater misbehaves when it reads the version information from the registry. Running it again right after a successful update, with display enabled, should show a single "à jour" message and return 1. It should behave the same as on .NET.

Today `lectureRegistre` opens `dateversionKey` and `Numversionkey` together at the top of the method. `dateversionKey` is closed once the date is handled, but `Numversionkey` is only checked and used after that. `regDateversion` and `regNumvers` point to the same registry path. Mono probably hands back one shared key object for both opens, so closing `dateversionKey` also closes the key I still mean to read through `Numversionkey`. The later null check passes, but reads or writes on a closed key probably throw or give wrong results. That would explain why a second run doesn't cleanly report that it is up to date.

Reordering the calls is the smallest fix. I open `Numversionkey` only after `dateversionKey.Close()`, so each open has its own lifetime. A single shared key for both uses would also work, but it needs more restructuring. I'll leave a comment explaining the ordering so nobody hoists the open back to the top.

The existing `Numversionkey == null` branch still handles a missing key. The updater test should relaunch after the update with "SHOW" and assert a return of 1, with exactly one "up to date" message.